Calling "new WGestComApp()" from C# fails: the coclass is created, but the cast to the WGestComApp interface fails because the interface carries the coclass GUID, not an interface IID. Creating the application object and using it as sggComLib.IApplication with its events should simply work.

WGestComApp is a ComImport interface with a CoClass attribute pointing at WGestComAppClass, and it currently carries Guid 10017AE8-0000-847E-AEB4-0000E80C11B9, which the comment says is the coclass GUID. The way "new" on such an interface works, the runtime creates the object through WGestComAppClass and then casts to the interface, which means a QueryInterface for the interface's own GUID. A CLSID is not an IID the object implements, so that cast fails.

The fix is to give WGestComApp the IID of the coclass's default interface, sggComLib.IApplication, which is 10000001-100A-0001-AEB4-0000E80C11B9. That matches the tlbimp convention, where the wrapper interface takes the default interface's IID. I'll reword the summary so it explains this. The events still come through IAppEvent_Event. I still need to check that the GUID on WGestComAppClass and the IID declared on sggComLib.IApplication agree with this. A test should construct WGestComApp, call an IApplication member, and subscribe to an event.